Double-clicking an alarm-panel zone in the areas tree does nothing useful: the camera doesn't open and the other double-click actions don't happen. Fire-panel zones behave correctly. The alarm zone node has to keep its zone data, because the zone menus read it. Double-click should still work for those zones, with the camera only offered to clients with CFTV.

The tree-building loop computes a `_parametro_zona` for each alarm zone inline. It copies id, zona, the associated camera and permite_anular, and copies camera only when `DadosCliente.cftv` is set. The double-click handler, however, converts `e.Node.Tag` straight to `_parametro_zona`. An alarm zone's Tag is its `Zona_`, which the zone menus depend on, so that conversion probably throws. The outer Catch swallows and logs the exception, and the double-click silently does nothing. The handler also reads a panel from `e.Node.Parent.Parent.Tag`. That assumes a fixed depth and a tag type that may not hold. It looks unused, but I still need to confirm nothing below it relies on `painel`.

I could set the Tag back to `_parametro_zona`, but that would break the menus. Instead I'll keep `Zona_` as the Tag. I'll move the parameter construction into a `ParametroZona` helper and, in the handler, convert only when the Tag is a `Zona_`. Fire-panel zones already carry `_parametro_zona`, so they pass through untouched. Tests should cover three cases. A left double-click on an alarm zone should open the flagged camera when cftv is on and leave camera unset when it's off. Fire-panel zones should behave exactly as before. The zone menus should still receive the `Zona_`.